When the stored registration value under the program's registry key is not a string, for example a DWORD, the startup registration check fails part way. The window title and the once-a-minute reminder are then left in whatever state they happened to be in, instead of showing the program as unregistered. Anything stored that is not an accepted key, and any failure during the check, should leave PNSC unregistered, with the title saying so and the reminder running. Separately, a failed Download CAB reports its error under the " Online Update" title, which is misleading. It should use its own title.

At startup __main_registration opens the key at __main_registerpath() and casts the "Key" value straight to string. It passes that to KeyCheck.Valid, then sets the title and timerreg.Enabled from the result. Both assignments come after the cast. When the stored value has another type, such as a DWORD, the cast throws an InvalidCastException and control goes to the catch block. The title and the timer are never set. Whatever the catch does, the window does not get its "(unregistered)" title, and the reminder stays in whatever state it started in.

I don't want to add another try just around the cast. I would rather reorder the method so that the unregistered state is the default. The method will set "PNSC (unregistered)" and enable timerreg first. It will then switch to "PNSC" with the timer off only when KeyCheck.Valid accepts the stored value. With that order, any exception at any point, from opening the key or from reading the value, leaves the unregistered state in place. For reading the value I'll use Convert.ToString with cul instead of the cast. A value of another type then becomes some string that the check turns down, rather than an exception. A missing key still gives "". After a successful registration, __main_mnuregister_click calls __main_registration again. That briefly sets the unregistered state and then flips it back once the new key is accepted. There is no visible cost, and it keeps a single path.

The second problem is in __main_download. It is shared by Download CAB and Online Update, but it hardcodes " Online Update" as the caption of its failure box. I'll pass the title in as a parameter: " Download CAB" from __main_mnuupdate_click and " Online Update" from __main_mnuonlineupdate_click. That matches the captions each handler already uses for its success message. While I'm in the signature I'll also mark the method private explicitly, like the other members around it.

For the message boxes, I'll write System.Windows.Forms.MessageBox and its enums with full names and drop the using for that namespace from this file. The file then depends only on System, IO, Net and Win32 by import. Each call will take its result, cast it to int, and call ToString(cul). That matches the statement form these handlers use elsewhere, though the reason for the form is unclear. It discards the value and changes nothing about what the user sees. The texts, icons and default buttons all stay as they are.

Edge cases I need to cover. The registry key is absent, so reg is null and the check gets "". The "Key" value is absent, which gives the "" default. The value has a non-string kind. And OpenSubKey itself throws. With the defaults set first, the first three end up unregistered through the normal path and the last through the catch. The one thing that still needs a look is that nothing inside the catch block resets the title or the timer in some other way.

The test should pin down the non-string case. It should write a DWORD "Key" under the program's registry path, which the test probably takes to be Software\PNSC. It should then start the app and assert that the title is "PNSC (unregistered)", timerreg is enabled with an interval of 60000, and one tick of timerreg produces exactly one box containing "not registered". The test must delete the value in a finally block so it does not leak into other tests. A test that fails the CAB download could also check that the error caption is " Download CAB".